In Level3, when a child finishes a cleaning step (the shovel, the erase-slot tools, the last tool before the first bar), the tool is supposed to slide off-screen before the next tool is offered with the hand hint. If the child keeps holding and dragging the finished tool past the end of its work, the tool can end up back on screen instead of leaving. A finished tool should always leave the screen, however long the child holds on, so the next step is clear and the old tool does not linger or stay usable.

Today each finishing callback in Level3 shows BlockLayer2, waits 0.7 seconds in DelayCallBack, and then calls BaseGameUIController.HideTransform on the tool to slide it out before ShowToolWithHand, or ShowFirstBar in the last case, brings in the next thing. Nothing ends the drag first. My guess is that the drag component keeps moving the transform to follow the finger while the hide tween runs. That would fight the slide-out, so the tool ends up wherever the finger is, often back on screen. The same pattern shows up in Level1 and Level2, and I'm fixing it there too.

The fix is to call tool.SetDragEnable(false) right before HideTransform in every one of these callbacks. I do it inside the delayed callback, not when the work completes, so the child can keep dragging during the 0.7-second pause as before. Some places in the other levels also call tool.drager.BackPosition() after disabling drag, to send the tool back to its start first. I'm dropping that there and not adding it here. Disabling the drag should be enough for the tool to slide out from where it is, and snapping it back first would only put it on screen again before the tween. In the branch that can show an interstitial ad, the disable goes after the ad check and just before the hide, the same as the others.

A test should hold a tool well past the end of its work, as a child would, then let go and wait. It should then assert that the tool's position is off-screen. The Level2 tests now do this with the shovel and cleanser. Level3 probably wants the same for at least one shovel and one erase-slot tool, and for the last tool before ShowFirstBar.